The policy validation code in the policy editor view model is harder to read than it should be. The Azure container check keeps the container name in a variable called storagePath, which suggests a path rather than a container name. The SSL flags check and the VAN password check wrap values in casts that add nothing. Tidy these spots so the names say what the values are and the noise is gone. Validation behaviour, the regular expression and the error messages must stay exactly as they are.

Today the Azure branch reads AzureSettings.Container into a local named storagePath and matches it against the pattern ^[a-z0-9][a-z0-9-]{2,63}$. If the match fails it shows CloudValidationError for the Azure provider. The name is misleading next to a comment that talks about the container name, so I'll rename the local to containerName. The regex and the dialog stay the same. Further down, Network.Settings.SSLFlags is cast to SSLFlags before HasFlag is checked. The VAN password branch casts pw.Value to string before calling string.IsNullOrEmpty.

Dropping the casts only makes sense if those properties already have those types. SSLFlags is probably already the SSLFlags enum, and FileVanPassword.Value is probably already a string. I still need to check both declarations before dropping the casts. If Settings.SSLFlags is really an integer, or Value is object, removing the cast either breaks the build or changes which overload gets picked, so the compiler has to confirm it. If the types match, the casts are identity conversions and removing them changes nothing at runtime. That's why I'm dropping them instead of, say, adding helper properties. The rename is local to this block, so no other code is affected.

Nothing else should need to change. Existing validation tests, if there are any, should still cover the important behaviour. A container name like "abc" passes. One with a dot or an uppercase letter fails with the Azure validation message. SSLFlagMarkCACertFromClientRequired with a blank CustomerCA.File shows CustomerCARequired. An empty VAN password with Modify false takes the same branch as before.